In the sketch-building code of the NX API connector, the spline routine and the polyline routine both give the name "part" or "parts" to points that have been converted into sketch coordinates. In NX code, "part" usually means an NXOpen.Part, and `work` in the polyline routine is one. This makes both routines harder to read. Rename these local variables so each name says what the value holds, and leave behaviour exactly as it is.

In the spline routine, every input point goes through NxSketchHelpers.ToPart. The result is held in a variable named `part`, and its X, Y and Z are copied into a UFCurve.PtSlopeCrvatr. The polyline routine puts the converted points into a Point3d array called `parts`. It then walks a bound called `end` and builds each line from `parts[i]` to `parts[(i + 1) % parts.Length]`. It does this right next to `work`, which really is an NXOpen.Part. That clash is the whole issue. I am renaming the single point to `location` and the array to `vertices`, because those describe what the values are. I am also renaming `end` to `segments`, since it counts how many lines get created and is not an end position. I am keeping the helper name ToPart as it is. It refers to part coordinates, and renaming it would reach beyond these two methods.

This is a rename and nothing more. The closed case still covers `closed && points.Count > 2`. The modulo wrap still uses the array length, so the last vertex still joins back to the first. The slope and curvature fields stay untouched. Every use of the old names sits inside these two local scopes, so nothing outside needs to change. No new test is needed. Existing checks on line counts for open and closed polylines, including the case with two closed points, should still pass as they are.